Looking up a single station type by id in SCADA management does not narrow the result: every station type comes back, and only the asked-for one gets a station count. The check for whether a station type is still in use also counts the wrong thing. Asking for one type should return just that type with its count of stations, and "in use" should mean stations of that type.

When an id is given, the station type query appends " and t1.id = @id " right after the left join's ON condition, because there is no WHERE clause. The filter therefore becomes part of the join: every StationType row survives the left join, and only the requested type gets matching stations, so the others show a count of 0. The simplest fix is to put "where 1=1" after the join so the optional " and ..." fragment lands in a real WHERE. I don't want to move it into the ON clause or restructure the query, and the empty-id path (the menu builds its list of all types that way) must keep returning every type with its count and image.

The usage count selects from Sensor where StationTypeID = @id. Sensors belong to a station and a sensor type, so the type is a property of Station, and the count should come from Station. Its callers probably use this to refuse editing or deleting a type that is still in use, and that is worth confirming. A test should add a type and one station, then check that asking for that id returns exactly one row with count 1 and the right siteImg. It should also check that a type with stations is reported as used.